If I pick a wake level in the HUD settings and then switch to another race in the viewer, that race's wakes do not reliably follow the level I chose. Already-built wakes keep their old length. The wakes of whichever race I switch to should match the chosen wake level straight away.

Today `setWakeResolution` shows or hides the active race's wakes and sets each `WakePhysical.wakeLength` to full or half length. Its own summary says the new length only takes effect from the next `StartWake`. A wake that is already built keeps its `centralVerts` array at the old size, so its length and its vertices disagree until something restarts it. I'll keep `wakeLength` as the single source of truth. When a wake has been built (`centralVerts` not empty) and its size differs from the new length, I'll call `StartWake` again rather than resizing arrays in place. Unbuilt wakes are left for their first start. I'll also update the summary to match.

Whether the race switch itself reaches `setWakeResolution` still needs a look. I probably need to route the switch through it, the way the load path now goes through `setPostRace(0)`.

The test clones the active race as ID 2 and adds it to `postRaces`. It then chooses Low, switches to Race 2 through the HUD, and asserts three things:
- the clone is the active race;
- it has wakes;
- every wake has `wakeLength` and `centralVerts.Length` both 9.